The HTTP tests cannot yet drive the Running and History pages. Their grids put a kill and a details button on every run row, and those buttons post back by script instead of carrying a form field name, so a test cannot find them or tell which row's button it is pressing. Filters that are drop-down lists cannot be chosen by their visible text. Shutting a test site down also has to stop the site the fixture started on its own port. Without these, tests cannot cover running, killing and viewing history for runs.

Today the browser helper's Name looks only for a name="...$id" attribute and falls back to the bare id. That covers inputs and submit buttons. It misses LinkButtons and ImageButtons that post back through __doPostBack('...$id'). In rendered HTML the quotes around that target are often encoded as &#39;. So when no name attribute matches, Name should also try the __doPostBack target, accepting either a plain quote or &#39;. Grid rows are harder: every row has an ibKill and an ibOpenTaskDetails, so matching on the id alone would return the first row. I want Row(cellText, id) to scan each tr, keep only rows that have a cell whose whole text is cellText, and return the postback name from that row. Matching between > and < (allowing whitespace) means run 12 does not match a row for run 120. It returns null when nothing matches, so tests can assert NotNull. The non-greedy tr match would probably cut short on nested tables, but these grids should be flat.

For drop-downs I need the posted value for a visible option text. Option finds the select whose name ends in $id and reads the value of the option with that exact text. If the select or option is missing, it yields an empty string rather than throwing.

Dispose now passes Port to the stop script, so it stops this site rather than whatever the script would stop with no argument. The script probably needs to accept that argument, so that still needs a look. A test should press a row's kill and details buttons and check that the action hits the intended run.